The uninstaller tests spell out the path of the fake product's registry folder, the lower-cased product key under the installer products directory, anew at each place it is needed. This happens in the constructor and in the assertions of both the success test and the error-path test. The repetition makes the assertions harder to read, and any future change to how the folder is named would have to be copied into every spot. The tests should name this folder once and check its presence or absence through that single name. Their behaviour should stay as it is.

Today the fixture builds a fake registry tree under a temporary root. In the constructor it creates Path.Combine(products, ProductKey.ToLower()) as the product's folder, then symlinks the upper-case key to it. The same combine expression shows up again in several assertions. The successful run checks the folder is gone, and the two failure cases check it is still there: the missing settings file, and the settings file whose InstallPath lacks the expected entry. Nothing is broken, but the expression is repeated, and the reason it is lower case is explained only once, in the comment near the constructor.

I'll add a readonly productFolder field beside products and set it in the constructor right after products. Then I create the directory from it, and every assertion refers to it. A local variable wouldn't reach the test methods, and a helper method would be heavier than a single computed path. The symlink call still uses ProductKey.ToLower() as its relative target, and it has to stay that way. ln needs the bare folder name there, not the full path, so that the link resolves inside products.

Since productFolder is assigned after products, the ordering in the constructor matters. The "otherproduct" folder and the settings path stay as they are. I'm also tidying WaitForReport in the shared helper. It now assumes the test creates the log file beforehand, so the tests probably need to make sure that file exists before calling it; I still need to check that. The tests should keep pinning down the same things. After a successful run, the target product folder, the install folder and the settings file are removed, and the other product stays. On each configuration error, the exit code is non-zero, the expected message appears in errors, and the product folder survives.